In the short-array-to-byte-array conversion, the temporary that holds each element's bytes is named `shortValue`. That reads as if it held the short itself rather than its byte form. Rename it so readers aren't misled. Behaviour must stay exactly the same.

The method sizes an output buffer as the input length times sizeof(short). For each short it calls BitConverter.GetBytes and copies the two bytes into the buffer at a running index. The byte order follows the machine, as the existing comment notes. The local that receives GetBytes is a byte array, but it is called `shortValue`, and the loop variable is already `value`, so at a glance the two look like the same thing. Calling it `shortBytes` says what it actually holds. I'm only renaming it, not moving the declaration inside the loop, so the change stays a pure rename.

Nothing else changes. The buffer size, the copy length, the index step and the endianness comment all stay as they are. The variable is local, so no callers are affected. Existing tests should pass unchanged. A useful check is that converting a known short gives the machine-order bytes the comment describes, and that an empty input returns an empty array.